The "Last, First MI (Preferred)" person label renders names without a comma after the surname and with the middle initial run directly onto the first name, e.g. "Smith JohnQ.". It should read "Smith, John Q. (Jack)", the expected last-first format on printed labels.

In the PersonLastFirstMIPreferred case, the SQL expression concatenates LastName, an optional suffix, a plain space, FirstName, and then LEFT(MiddleName,1) & '.' with no separator in front. So a person with a middle name comes out as "Smith John" followed immediately by "Q.", and only a plain space, with no comma, separates the surname from the given name. The name matches the intent (last, first, middle initial, preferred), but the output doesn't. The neighbouring first-last case already puts ' ' before the middle initial, so I'll follow that pattern: change the separator after the surname/suffix to ', ' and prepend ' ' to the initial inside the IIF.

Edge cases: when MiddleName is NULL the IIF still yields an empty string, so no trailing space appears. When NameSuffix is present, the comma comes after the suffix ("Smith Jr., John"). The preferred-name part stays as it is. A test should check all four combinations of middle name and preferred name present or absent, and also the suffix case.